The Set_Appserver entry point and the ServiceWrapper constructor take two string arguments called valueA and valueB, which say nothing about what they hold. Callers cannot tell which one is the host and which is the port without reading the connection code. The names should describe their meaning everywhere they appear, with no change in behaviour.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmRatifWCF>(valueA, valueB). ServiceWrapper joins the two strings into a net.tcp address, first as the host and second as the port, followed by the contract name. InicializaServer uses the saved fields to rebuild the same channel on reconnect. The meaning lives only in the ServiceWrapper doc comment, so every caller has to look it up. I am renaming the parameters and the saved fields to host and port. I rename them rather than add more comments, so the meaning is clear at each call site.

The rename has to cover the interface declaration, this implementation, the saved fields, the reconnect call in InicializaServer, and ServiceWrapper's constructor and doc comment, so they stay in line. Argument order, types and the endpoint format all stay the same. Positional callers are unaffected. Any caller that passes arguments by name (valueA:, valueB:) will break and still needs a search. A test should confirm that the built endpoint address is still net.tcp://host:port/ followed by the contract name, and that a reconnect reuses the same host and port.